The RW import of a VAT return quietly drops code rows. When a figure has an empty or unconvertible value, every code row after it is left out with no message, and a table with part of the rows is imported. The import should fail instead, like the ASCII creator does.

Right now the loop over the Kennziffer_Wert rows sits inside a try with an empty catch. If one value fails to convert, the exception is swallowed, the remaining code rows are skipped, and the rows added so far stay in the table. The user gets an incomplete import and no warning. The catch also hides a real case that is harmless: the code table may be missing altogether. I want to keep that case quiet, so I am replacing the try/catch with a check that ds2.Tables contains "Kennziffer_Wert". A conversion error will then propagate, which matches the ASCII creator. I am not catching and reporting the error myself, because that would put the partial-table behaviour back. The later try blocks, probably for the pseudo codes, I am leaving as they are.

The test should feed an empty Wert for 66 followed by a valid 83. It should assert that MakeRwImport throws FormatException rather than returning rows without 83. The existing pseudo-code assertion should still pass.